The print routine has to keep choosing the right box style (inner, rectangular or normal) from the saved Print "ruttyp" setting now that the box-type name helper `RutTyp` takes a second argument. If the routine compares against a different form of the name than the setting holds, boxes in print and preview come out in the wrong style.

Today the routine reads the box type with Hamta_Inst("Print", "ruttyp", "Install"). If the setting is empty it falls back to RutTyp(0). It then compares that text against RutTyp(0), RutTyp(1) and RutTyp(2) to pick the inner rectangle, the rounded rectangular box or the normal box. Because `RutTyp` is changing to take a second argument, every call here has to say which form of the name it wants. I pass False at all of them. What False selects is not clear from this code alone, so I still need to check it matches the form the settings code stores.

The calls must all agree. If only the comparisons changed and not the fallback, an empty setting could miss every branch and draw no box at all. A test should cover four cases: an empty setting draws the inner rectangle, and each of the three stored values reaches its own branch. The other callers of `RutTyp`, especially whatever writes "ruttyp", probably need the same review.